In the object tree, views such as public.v_item appear twice: once under "Table" nodes ("User table") and again under "View". The table listing should contain only real base tables, so users don't mistake a view for a table or see duplicates.

Today the table branch is filled by fnAddSysObj_SysCol, which runs "Select * from INFORMATION_SCHEMA.TABLES" and captions each row as TABLE_SCHEMA.TABLE_NAME. That catalog view lists views as well as tables; they are told apart only by TABLE_TYPE. So every view shows up under the table node, while the separate View node lists it again. The fix I want is to keep only rows whose TABLE_TYPE is 'BASE TABLE'. I prefer filtering in SQL over skipping rows in the tree-building code, because the helper is generic and the caption logic shouldn't know about object types. I'll probably need to check whether other providers rely on this same query and whether their engines report 'BASE TABLE' the same way.

The test for the Postgres tree currently expects "User table" to hold both public.item and public.v_item. It should expect only public.item. The existing assertion that the "View" node still holds public.v_item pins down that the view remains listed there.